Picking a file that has no extension in the teaching-model file dialog currently makes the extension check fail with an exception instead of rejecting the file. A file without an extension should be treated like any other file whose type is not in the dialog's filter.

The check takes SafeFileName, finds the last "." with LastIndexOf and cuts out everything from that point with Substring. Then it lowercases the result and looks for it in fileDialog.Filter. If the name has no dot, LastIndexOf returns -1, so Substring gets a negative start index and throws. The rejection branch that dispatches to the UI is never reached. The comment's "photo.JPG" example only covers the normal case.

The smallest fix is to test for the missing dot first and combine it with the existing condition using a short-circuiting OR. That way a dotless name goes straight into the same rejection path, and the Substring call only runs when an index exists. I am not rewriting this with Path.GetExtension, so the current behaviour for names that do have a dot stays the same. A test should cover three cases: a name with no dot is rejected without throwing, "photo.JPG" still passes, and an extension the filter does not list is still rejected.